When an arena round ends, the end-of-game handling keeps running every frame instead of once. The result screen keeps getting scheduled again after the player has dealt with it. Energy also keeps draining after the clock runs out, so a round that ends with energy left can probably still slip from a win. The round should end cleanly and stay ended. Separately, the first dancer never picks the sixth dance clip, "sambadance".

Today, once time is up, TimerScript's Update keeps calling GameOver every frame, as its own comment admits. Each call hides the in-game UI and the bones display, and calls Invoke("Resultshow", 3f) again, so Resultshow stays queued even after the player taps RateButton. Update also keeps running the timer and the energy drain, so the energy at the end is not the energy the player finished with. I could guard GameOver with a one-shot flag, but that would still leave the drain running. Setting enabled = false at the top of GameOver stops Update itself, so the timer, the drain and GameOver all stop together. The ad check already relies on its own PlayerPrefs flag, so its comment about every frame should go. I still need to check that nothing else depends on Update running after the end.

In the tests, I will no longer check that RateButton is hidden after it is tapped. Instead I will assert that Engine.invokes holds no Resultshow entry, since that is the real symptom. I will also add a case: start Arena(0), wait 29, land a hit on buff_Neck_TopSHJnt, then wait 5. The test should expect Win shown and RateButton not shown. AnimationController's Random.Range(0,5) picks 0 to 4, so I will widen it to (0,6) and add "sambadance" to the states allowed for Dancer 1.